The decoder for the max lane count field shows "Max Lane Count(INVALID)" when a device reports four lanes, because a value of 4 does not reach the 4-lane label. A 4-lane sink should be labelled "Max Lane Count(4 Lane)", so that decoded capability output is accurate.

The switch on lnCntRegVal adds a BitsDiscription for bits 4:0, naming the lane count from the register value. Case 2 maps to 2 lanes, but the 4-lane label sits under case 3. The field holds the lane count itself, so valid values are probably 1, 2 and 4. As a result, a real 4-lane value falls to the default branch and prints INVALID, while 3, which is not a legal lane count, would be reported as 4 lanes. The fix is to key that label on 4 instead of 3. I'm not adding a separate case 3, because the default branch already covers it as INVALID.

The padded binary text and the other cases stay as they are. Tests should decode raw values of 2, 3 and 4 in this field and expect the 2-lane label, INVALID and the 4-lane label respectively.